In the Sombras scene controller, the local variable that holds each item's horizontal position while the draggables and their containers are laid out is called `auxTest`. The name reads like a leftover from debugging and says nothing about what the value is. I want it renamed to something that plainly says it is the x position, so the layout code is easier to read and maintain. Behaviour must not change.

The layout loop picks a starting x from `numDraggables` and `deltaX`. For an odd count the start is `-deltaX`; for an even count it is `-deltaX/2`. When there are more than three items, it shifts further left by `deltaX * ((numDraggables - 1) / 2)`, which uses integer division. Inside the loop, each instantiated draggable and its matching container get `localPosition = new Vector2(auxTest, 0)`, and then the value grows by `deltaX`. The variable is only the current x coordinate, but the name `auxTest` hides that. I will rename it to `posX`, which matches how the comment above it talks about the x values.

This is a rename only. I will touch the declaration, the adjustment for more than three items, the two `localPosition` assignments and the increment, and nothing else. The variable is local to the method, so no other code can refer to it. I am not changing the integer division or the starting-offset formula, even though the comment's worked examples are worth checking against the formula some day. That belongs to a separate task. There is nothing new to test: existing layouts for 2, 3 and 4 draggables should place items at exactly the same x positions as before.